If loading absences fails, the error is silently ignored and the absence list keeps whatever it showed before, so stale or wrong entries stay on screen. A later operation in the same view model lets exceptions escape its finally block. Failures should leave a clean empty list and never escape.

The load routine wraps the fetch in a try whose catch is empty. When the fetch succeeds, it assigns Absences and calls CreateQueryableAbsenceCollection inside SafeInvokeAsync. When it throws, nothing resets the collection. The finally then refreshes the empty-state binding against old data, so the user sees stale absences and no empty state. In the failure path I assign a new empty ObservableCollection<AbsenceWrapper> and rebuild the queryable view, using the same SafeInvokeAsync as the success path so the UI thread is respected. The finally still runs after this, so the empty-state refresh now sees an empty list.

The second block, near line 660, is a try with only a finally. An exception there runs the finally and then propagates. This is probably an async handler, where that could bring down the app. I add a catch (Exception) so it matches the load routine. Tests should cover a throwing load that leaves Absences empty and the empty state shown, and a throwing second operation that neither escapes nor skips the finally.